When a developer's contacts are searched by name or phone, the total count covers all of that developer's contacts rather than only the matching ones, so paging is wrong. Separately, checking whether a contact is still used by a clue joins on the wrong ID, so real uses are missed. Both should behave correctly.

In the contact list query of CustomerService, the page of rows is fetched and then a second COUNT(*) query runs against ProjectExpand_CustomerInfo_Contact filtered only by CustomerID. When contactName is given, the rows are probably filtered but the count is not, so GetContactList reports the wrong total. I'll append the same LIKE condition over ContactName, PhoneNumber and MobilePhoneNumber to the count query when contactName is non-empty, and pass @ContactName as a wrapped "%…%" parameter, so the count agrees with the rows returned. The parameter can always be added even when unused. CheckContact joins ProjectExpand_ExpandClue_Contact on b.ID, the project ID, instead of a.ID, the clue ID. So a contact is matched against the wrong clue. The join should be on a.ID=c.ClueID.

In the test, the database call fails, so I'll capture the failing SQL through DbLog.FailedSql. GetContactList reads dt2.Rows[0] when no row comes back, so the test expects an IndexOutOfRangeException. I'll then assert that the count SQL includes the search condition. For DeleteContact, which goes through CheckContact, I'll assert that the SQL joins on a.ID=c.ClueID.